The RTM payroll export should book an activity marked Undefined as a pause (type code 3), as the method's comment already promises. Today such rows are not treated as pauses, so the export gets drivers' pause times wrong.

GetRTMType masks the flag with 0x80007F before switching on it. The comment says only bits inside the mask count, but Undefined is a bit outside the mask. After masking, an Undefined flag becomes zero, so the `case ActivityDetailFlags.Undefined` label can never match. Such rows fall through to Unk instead of Pause. In the new export test, the Other row does not appear in the output, so Unk rows are probably left out of the file. An undefined stretch then simply vanishes from the booking.

The fix is to match on what the masked value actually is, ActivityDetailFlags.None, next to NormalPause. I don't widen the mask to include the Undefined bit, because that would change how every other combination maps.

Side effects: a raw None flag now also maps to Pause, which fits the comment's intent. Undefined combined with an in-mask activity bit still goes by that bit, or falls to Unk. I also update the comment to say why Undefined ends up as None.

A test should write a single Undefined row and expect "1;P-17;02.03.2026;0600;3".